When a user types a double quote or a backslash into the text, popup text, region name or map icon field of the Goto objective dialog, the generated Objective.scpt line is broken Lua. The string ends early or turns into an escape. These fields should accept any text and still produce a valid Lua string literal.

At the moment the Goto dialog builds its ObjectiveGoto:New line by putting textBox1 through textBox4 straight between literal double quotes. A value like She said "go" ends the Lua string at the inner quote. A path-like value with a backslash turns into an escape sequence that Lua reads differently or rejects. The same pattern appears in the Assault and Conquest dialogs, so I want one shared helper on Program. Each dialog then escapes its fields the same way instead of repeating Replace calls in every form.

The helper has to double backslashes first and then escape quotes. If it does it the other way round, the backslash it adds before a quote gets doubled as well. I'm leaving newlines alone, since these are single-line text boxes. A test should check that a value holding both a quote and a backslash comes out as a valid Lua string with its original contents.